TLanguageStats and TTranslationInfo are each declared as one closed class. Because of that, their collection-item factories and other members cannot live in a separate source file next to the rest of the statistics declarations. Both classes need to accept members defined elsewhere while keeping their fields and behaviour unchanged.

Right now TLanguageStats and TTranslationInfo derive from TCollectionItem and hold only stored counters: FNonEmptyItems, FEmptyItems, FWordsCount, and FWordsToTranslate, FTranslatedCount, FWordsInTranslation. Each is a single plain class. I am putting the factory classes that create these items for their collections (a CollectionItemClass subclass whose CreateInstance calls the Collection constructor) in another file, together with the TTranslationsStats declaration and the WordCount helper. C# only allows a class body to be spread across files if every declaration is partial.

So here I only add the partial modifier to both classes. The base class, fields and members stay as they are. I could instead put the factories inside this file, but the other file already gathers these declaration pieces, and marking the classes partial is the least intrusive step. Two checks remain. First, the other half must not redeclare anything these classes already define. Second, a constructor taking a TCollection must exist on both classes, probably in this file. A test should build new items through each factory singleton and confirm the result has the right type and belongs to the collection passed in.